The counter panel in the GUI names its compare modes NONE, MAXIMUM and LESS_OR_EQUAL, while the main form calls "no notify" disable, and the tests and main form are moving to off. The names don't match each other, and MAXIMUM and LESS_OR_EQUAL don't describe what the panel offers: an absolute compare value or a delta. The counter panel should use the same mode names as the rest of the project (off, value, delta) so everything builds against one set. Its behaviour must stay exactly as it is now.

Today the counter control works with three compare modes. When the "notify value enabled" box is unchecked, it sets NONE. When it is checked and "value is delta" is not, it sets MAXIMUM. When both are checked, it sets LESS_OR_EQUAL. UpdateGui runs the reverse of this in a Select Case and sets the two checkboxes plus SetControlEnable from the stored mode. The notify_value setter also switches the mode: if the current mode is LESS_OR_EQUAL it becomes MAXIMUM, so a value set from outside is always absolute. The comment there explains this in the same enum terms.

The trouble is the names. The main form already tests i_notify against a disable member and is moving to off. The tests' ConnectBoard helper calls SetCounterNotifyValue with eNotifyValue.off. So the enum the library exposes is probably being settled on off, value and delta, and this control still uses the old NONE, MAXIMUM and LESS_OR_EQUAL. Those old names also read as comparison operators and not as what the checkboxes mean, which is "absolute value" against "delta". I still need to confirm the enum definition itself before the rename, because the control qualifies it as IO_ctrl.eNotifyValue while the main form uses it unqualified.

I keep this a pure rename, NONE to off, MAXIMUM to value, LESS_OR_EQUAL to delta, with no change to any control flow. I could add a translation layer, or keep old aliases in the enum, but that would keep two vocabularies alive, and that is the problem I'm trying to remove. The setter's comment also gets reworded so it speaks of delta and value modes, or the explanation would name members that no longer exist.

The edge cases stay as they are, and I should not disturb them. The setter only changes delta to value. It leaves off alone and does not call UpdateGui, so the checkboxes keep showing their old state. In the click handler only the move to off raises AssertCounterCompareSettings, while enabling waits for the update click or Enter. The second handler changes the mode locally and raises nothing. If the enum gains a member that none of the three cases matches, UpdateGui's Select Case silently leaves the checkboxes as they are. That was true before too, so I note it and leave it.

A test should pin the mapping in both directions. Setting off, value and delta and calling UpdateGui should give, in turn: controls disabled and unchecked; enabled with delta unchecked; and enabled with both checked. Setting notify_value while in delta mode should leave the mode at value, and setting it while off or value should leave the mode unchanged. Unchecking the enable box should raise AssertCounterCompareSettings with off, and checking it should raise nothing. Beyond this file I need to look for any other leftover uses of the old member names so the whole solution builds.